The command-line parser comes up without the settings it is supposed to get. The program name, help text and other options it receives from CommandLine's values are probably empty when it is built, so usage and --help output are wrong. The parser should pick up the configured values.

Right now CommandLine.Parser is the first static field in the class. Its initializer reads Program.OptionalEndpoint, OptionalToken, OptionalTimeout, OptionalExiter and OptionalFlag. OptionalEndpoint forwards to CommandLine.DefaultName, and the others probably forward to CommandLine fields as well. Static field initializers run in textual order, and those fields are declared below Parser. So when Parser is constructed they still hold their default null, which reads as None. OptionalExiter and OptionalFlag are null anyway, but DefaultName, and possibly the token and timeout fields, are meant to carry real values. The new Main prints the ArguParseException message for parse errors and --help, so this now shows up for users.

The smallest fix is to declare Parser last in CommandLine, after every field it depends on. I could make it lazy or turn it into a property instead. But that would build a new parser on each access, or add wrapping that the rest of the code, which reads CommandLine.Parser through Program.parser, does not need. I still need to check that DefaultName does not itself depend on PlatformName declared later, and that the token and timeout sources are ordered correctly too. A test should parse --help and assert that the message carries the expected program name.